The settings model test only round-trips a new Settings object through the raw XML serializer. It skips what the main window actually does: setting the country and running the system-setting initialization, then saving and opening through the tool's SettingManager. A regression in that real path, such as a missing product name, a wrong temperature unit or display language, or a missing MakeVersion option, would go unnoticed. The zone-name input check in the settings editor is also untested. It should reject an empty floor name with the right message, cell and combo selection.

Today NewSettingsSurviveSaveAndOpenWithZonesAndUnits builds a Settings for TypeANU and sets server, model number 3, frequency 60 and customer "Normal". It adds a "1F" zone with indoor and outdoor units, then writes and reads the file with PSC.Framework.Serialization's XmlFileSerializer(Of Settings). That proves only that the object graph serializes. The main window does more on a new file. It sets a country, calls SettingUtility.InitializeSystemSetting, and saves and opens through Midarel.SFC.Manager.SettingManager. Whatever that manager adds or checks on Write and Read is never exercised, and neither are the defaults the initialization fills in.

I follow the window's real path and drop the direct serializer, which also removes the PSC.Framework.Serialization import. I set CountryType to CountryTypes.USA and call InitializeSystemSetting before the zones are built, as the window would. Then I use manager.Write and manager.Read on the temp path. I keep the direct serializer out on purpose. Testing both would duplicate coverage and still leave the manager's own behaviour unchecked.

The new assertions pin down what the country choice should produce. The read result must not be Nothing, since Read could probably return Nothing on failure. ProductName must not be empty. For USA, SystemSetting.TemperatureUnit should be Fahrenheit and DisplayLanguage "en-US". The "MakeVersion" option entry should exist. I'm inferring that the manager or the initialization supplies ProductName and MakeVersion, so I need to confirm in SettingManager and SettingUtility where each value comes from. Otherwise I might be asserting on something neither sets. The existing checks on levels, server settings, zones and unit numbering stay as they are.

The second test covers ZoneNameChecker. Checkers derive from AbstractChecker, take a SettingSheet and the Settings, and throw Sheets.InadequateInputException at the first bad input. IndoorChecker shows the pattern: the message comes from the sheet's message manager, formatted with the column caption and row + 1. Like IndoorChecker, ZoneNameChecker probably only checks WifiControl, so the settings must use SystemTypes.WifiControl. I give it floor names with an empty entry first and "2F" second. That way the failure is the empty name on line 1, not some later rule.

To keep the test independent of installed resources, I write a small temporary messages file with id 214 as "{0} of line {1} is not set." and point sheet.MessageManager.Resource at it. The sheet gets four columns, and column 1's caption is "Name". The combo holds the four zone kinds with index 2 selected, so the test can tell whether the checker switches it to the floor list. The expectations are the message "Name of line 1 is not set.", column 1, row 0, the same sheet instance, and SelectedIndex 0 afterwards.

Edge cases to watch: if the checker reads SystemDefault for exclusion characters, it goes through SystemModelDefaultManager, and the order of checks matters. An empty name should be caught before any exclusion check. Both temp files are deleted in Finally, and the sheet and combo are disposed in Using. The tests also need references to the SFC assembly and System.Windows.Forms in the test project, which I still need to check.